Calls to MelsaVan.StringExtensions.ToCultureString are written with an unqualified MelsaVan prefix. If any nearer namespace or type named MelsaVan exists, these calls stop compiling or bind to the wrong place. Every such call should always reach the root helper, so numeric attributes stay formatted exactly as today.

Here, in namespace CxQN, the line's x1, y1, x2 and y2 attributes are filled by calling MelsaVan.StringExtensions.ToCultureString on Start and End. C# resolves the leading MelsaVan by searching enclosing namespaces and their imports before the global root. So anything named MelsaVan in a closer scope would capture the lookup, probably inside one of the project namespaces such as Quaratia. The same pattern appears in many other files, so they all carry the same risk.

I'll prefix each call with global::. That pins the lookup to the root namespace without changing what the call does. A using alias per file would also work, but it adds a new name to every file. Renaming whatever collides is outside my reach from here. Because the prefix is explicit at each call site, all call sites have to change, including the switch arms in the writer, the Ecx layer and cell code, and the others. A test should check that the project builds and that a line's four coordinate attributes come out the same as before.